Text fields that look like dates (for example "yyyy/M/d" with an optional time) are currently turned into DateTime values before being bound as SQL parameters. The same happens to the 申送事項 flag in the EOD_DATE filter. These values should reach the database exactly as written, so that stored data and lookups stay consistent.

In the row-insert loop, each cell `s` is tried with DateTime.TryParseExact against "yyyy/M/d H:m:s", "yyyy/M/d H:m" and "yyyy/M/d". On a match, the DateTime is bound instead of the string. The update in frm申送事項確認 does the same for m_s申送事項FLG via DateTime.TryParse. The result is that a value's type depends on what the text happens to look like. The provider probably formats or compares a DateTime differently from the original text, for example zero-padded or with a time part. That would make stored values and EOD_DATE matches differ from what the raw string would give.

I'll drop the parsing in both places and bind the plain string. An empty cell still becomes DBNull.Value, and I need the (object) cast so the conditional expression type-checks. The old comment said that an empty flag matched no row. I still need to check whether binding "" against EOD_DATE behaves the same way. Tests should cover three things: a date-looking cell is stored as its exact text, an empty cell becomes NULL, and the 申送事項 update matches the intended row.